The NorveRel code still refers to the old Crs-prefixed helper types: the timer behind auto flush in the records file class, and the exception the SQLite layer throws. These should use the Qualara names throughout. Mixed naming confuses readers and callers, and it keeps dependencies on the old types alive. Auto flush behaviour must stay exactly as it is.

In this file the optional auto-flush timer is declared as a CrsTimer. It is built from autoFlushTimeout and a name that includes filePath. AutoReset is off, so one burst of changes produces one flush, and AutoFlushTimerElapsed is hooked to Elapsed. The field stays null when the timeout is 0 or less, and every use checks for null. The only thing that needs to change is the type name. QualaraTimer has to accept the same constructor arguments and expose AutoReset and Elapsed, which I still need to confirm.

I'm renaming at each use instead of adding an alias or a thin subclass, because a shim would leave the old name in circulation. The SQLite code swaps CrsException for QualaraException in the same pass. Any catch blocks that handle CrsException still need checking. A test should confirm that a positive timeout flushes once after a change, and that a timeout of 0 or less creates no timer.